The order-loading routine copies markArray into a local alias, marks, before passing it to getEntity. The alias adds nothing and makes readers wonder whether the array is snapshotted or changed. The code should pass the member marks straight through, with no change in behaviour.

Inside the lock on currentShop, the method assigns markArray to a local MemberMark[] named marks. It then builds the where clause and SQL query. Its only later use is as the last argument to getEntity when the order row is found. Because arrays are reference types, marks is not a copy, only a second name for the same array. So the local protects nothing, and it suggests a snapshot that does not happen. I will drop it and pass markArray directly to getEntity. I won't keep it and rename it, and I won't clone the array to make a real snapshot. Cloning would change behaviour for something that no one has asked for.

Behaviour stays the same: getEntity gets the same array reference as before. Only part of the method is visible here, so I still need to check that markArray is the name in scope at that call and that nothing else in the method reads marks. A test should load an order with a known set of member marks and confirm that the entity getEntity returns reflects them just as it did before.